The comment above the clipboard setup in ExportToExcelFile wraps awkwardly, with lines running past the width used elsewhere. It should be rewrapped so it reads cleanly and matches the surrounding style. Its meaning and the method's behavior must stay exactly as they are.

ExportToExcelFile starts with a three-line comment. It says the export goes through the clipboard: the grid's tab-separated copy is read back, so whatever the clipboard held gets replaced. It also says the grid stays in IncludeHeader mode afterwards and that the first row written is the header. After that, the method sets ClipboardCopyMode to IncludeHeader and calls SelectAll when IsAll is true. The comment is accurate. The only problem is the line breaks, which push the first two lines past the width used nearby.

I'll rewrap the same words so the breaks come a word or two earlier. I won't reword anything, because the caveats about the clipboard being replaced and the copy mode persisting are exactly what callers need to know. The executable code stays untouched, so no other file or caller is affected. There is nothing for a test to check beyond confirming the build still succeeds.